Several primitive classes refer to the geometry types Point, Rectangle and Mesh by bare name. Wherever another type with the same name is also in scope, those references become ambiguous or could bind to the wrong type. Every such reference should point clearly at the geometry library's types, and behaviour must stay the same.

Today this beam primitive writes bare Point in its override of GetParametricAxisParameter, in the selectVectors array of Vector, YVector and Normal, and in the return type of GetBasePoint. The name is resolved through the namespace's using context. That is probably fragile because another type named Point is reachable from ValleLia.Primitives. The sibling sphere code already writes Math.Circle, so fully qualifying with Math. follows an existing pattern. I prefer it to a per-file using alias, which would hide the intent, and to renaming the types, which would spread far wider.

Overrides have to match their base declarations exactly, so the base Primitive signatures probably need the same qualification; I still need to check them. Static and nested members also need prefixing, such as Point.ZVector, Point.Empty, Point.Valvavan and Rectangle.ContainsRes. Other primitives may need similar edits. A test should confirm the project builds, that GetBasePoint still returns BasePoint, and that axis selection still maps X, Y and Z to Vector, YVector and Normal in that order.